The "click" command in the example driver can pass at most one argument to a button method. Because of that, buttons that need two values, such as loading item or trap objects for a stage with a flag set to true, cannot be driven through "click". Tests have to call the game directly instead of going through the command path. "click" should accept any number of space-separated arguments and pass them to the method in order.

Right now the "click" case splits the rest of the line into at most two pieces. The first piece is the method name, and everything after the first space is kept as one string. `Click` then sets `given` to 0 or 1 and converts that single string against whatever parameter type comes first. So a command like "click LoadItemObjects 2_1 true" would try to turn "2_1 true" into the first parameter, and the bool would never arrive. I want `Click` to take `params string[] arguments`. It should count how many were given and convert each one against the parameter at its own index. Missing trailing parameters should still fall back to their defaults, and the existing rule stays: skip any overload that has fewer parameters than the arguments given, or that leaves a required parameter unfilled.

On the caller side, I split on spaces with RemoveEmptyEntries so that doubled spaces don't produce empty strings. The catch is that a string argument can no longer contain a space. I can live with that for button clicks. Callers that pass a single argument still work because of the params. A test should issue "click LoadItemObjects 2_1 true" and "click LoadTrapObjects 2_1 true" and then check the resulting counts on screen. That pins down both the multi-argument path and bool conversion.